The camera API is hard to read where this screen uses it. Calls such as `Camera.a(CameraDistance)` and `Camera.S()` give no hint of what they do. One shifts the camera horizontally. The other reads back its horizontal offset to build the zoom center. Anyone working on character spawning, lobby joining or drawing has to dig into the camera class to follow the logic. Callers should read clearly. Behaviour must stay exactly the same.

This screen calls the camera in three places. `AddCharacter`, the join-code path that swaps in a `LobbyJoiner`, and `Draw` all call `Camera.a(CameraDistance)` before using `GameplayScreen.MakeOffset(CameraDistance)` or rendering the session. `AddCharacter` then reads `Camera.S()` as the x component of `ZoomCenter`, with a fixed 10f for y and 0f for z. From that use, and from the move call sharing `CameraDistance` with `MakeOffset`, `a` is probably a horizontal move and `S` probably returns the horizontal offset. Nothing here is broken. The names just hide intent.

I'll give these members descriptive names on the camera class, `MoveX` and `GetOffsetX`, and update the call sites. A comment at each call would fix one file, but every other caller of the camera would still see the cryptic names. Other files are getting the same treatment. One reads `GetOffsetX()` to round a view start. Others move to `SetEnabled` and `GetWorldBounds`, and some profile fields are renamed. So every reference to the old names across the project needs updating, or the build breaks. Arguments, call order and the `ZoomCenter` construction stay identical. The other short names here, `q.ac()`, `this.session.A(q)` and `currentMode.F(false)`, remain unclear and I'm leaving them alone for now.

This is a pure rename, so no new behaviour needs testing. A useful check is that adding a character still puts it at the `MakeOffset` start point. `ZoomCenter.X` should still equal the camera's offset after the move. Drawing should still position the camera before the session renders.